The code that checks which temperature module is attached compares the machine-type code against bare numbers scattered across several files. The same code shows up as 335 in one place and 0x14F in another, and TK/TU codes are mixed between hex and decimal. That makes it hard to see which module a branch is meant for, and easy to get one copy wrong. All checks on the module type should use one shared, named definition of each code. Detection and UI behavior must stay exactly as they are.

In this communication code, the value read from the module (TU_Volt_RunPT in the first block, FW_USE_PT in the two channel-monitor blocks) is compared with the literal 335. It picks which output-monitor flags, set-value fields and CR45 fields are enabled, and whether the TK channel output monitors are updated. The channel blocks already compare against a named TK_DVP02TKL for the TK-L case, but next to it sits an unnamed 335, which is the TU-L code (0x14F). Other forms spell the same codes as 0x14F/0x24F/0x34F/0x44F/0x54F/0x64F or as 335/591/847/1103/1359/1615. So nothing ties these numbers together except the reader's arithmetic.

I want the TU-L, TU-N, TU-R, TK-L, TK-N and TK-R codes defined once on GarsaTia_MainFrm, with every comparison pointing there. Here that means replacing each 335 with GarsaTia.TK.GarsaTia_MainFrm.AIO_DVP02TUL. I could add another file-local constant next to TK_DVP02TKL, but that would just make a second copy of the value. The parameter and monitor forms need the same codes anyway, so one shared home makes more sense. Whether TK_DVP02TKL itself should be folded into the shared DVP02TKL still needs a look.

The values must not change. 335 is exactly 0x14F, so each branch fires for the same input as before. The read value is an Int64 from ReverseBytes of a UInt16. The constant only needs to be an integral type that widens to it; elsewhere it is compared with a short MachineType, so that should be fine. These checks only test for TU-L, not TU-N or TU-R. I keep that as it is and do not widen it in this cleanup. A test should feed the code each module value and confirm the same branches run as before: 335 gives the TU-L paths, and other values take the else paths.